On the session desk page, attendance marking and quick booking both mishandle reservations that are no longer active. In the attendance area, any reservation that is not marked "gelmedi" opens with "Katıldı" already selected, even if no one has taken attendance yet. This makes it easy to record attendance that never happened. In quick booking, a member whose reservation was late-cancelled is still treated as booked, so they cannot be added back to the session. Attendance should start pre-selected only when it was actually recorded, and late-cancelled members should be bookable again.

In the attendance block, each reservation row gets two radio buttons in a group keyed by the reservation id. "Gelmedi" is checked when durum equals "gelmedi". "Katıldı" is checked as the plain negation of that, so every other status counts as attended, including one that is still only booked. The `katildi` button is also stored in `isaretler[rid]`, which probably decides what gets saved, so a default of attended could quietly become a real attendance record. I will tie "Katıldı" to durum being exactly "katildi". Unmarked rows then start with neither button checked. That is fine for radio buttons and makes the instructor actually choose. Whatever code later reads `isaretler` needs a check that an unchecked row is not written as "gelmedi" by accident.

In quick booking, `kayitli` collects member ids whose reservations are still live, and those members are left out of the picker. The exclusion skips "iptal" and "ders_iptal" but not "gec_iptal". A late cancel is still a cancel, so it belongs with the other two. I am keeping the inline pattern list rather than pulling out a shared set, since this is the only place in this area that lists these statuses.

Tests should check three things. A reservation with an unmarked status shows neither button checked. Rows with "katildi" and "gelmedi" show the matching choice. A member whose only reservation is "gec_iptal" appears in the member picker while the session is "planli".